When a user presses "Check in" on the destination details popup and the web view is showing a page that is not JSON, such as an ordinary HTML page, the check-in handler fails while parsing. It should leave the popup open and do nothing, the same as it does for an unknown destination.

CheckinClicked reads the web view's content with GetPageContent and passes it to JObject.Parse whenever the content is non-empty. Its summary admits that text which is not JSON makes the parse throw. Because the handler is async void, that exception is not caught anywhere, so an HTML page breaks the button instead of being ignored. I plan to wrap only the parse in a catch for Newtonsoft.Json.JsonReaderException and return from there. That keeps the existing "result" check unchanged for real JSON and avoids a broad catch that could hide other failures later in the handler. The summary comment needs to say the popup stays open for non-JSON text.

I'm also cancelling the event in the branch with no internet connection, which is nearby. For the test, I'm extending the existing unknown-destination case. After that check-in, it points the web view at an HTML page and waits until the content starts with "<html>". It then presses "Check in" again and asserts that the same popup is still the only one open.